In the simulated motor-status helpers of the ISOBUS fertilizer controller service, the delay parameter is named as if it were in microseconds, but the value goes to Task.Delay, which takes milliseconds. Anyone reading or calling these helpers could pass a value a thousand times too large or small, or misjudge how long the simulation waits. The parameter name should state the real unit, milliseconds, so the code says what it does. The default delay and the behaviour should not change.

Today ControladorDeMotorStatusSimulado looks up the motor controller for a section and, if it finds one, calls TaskAlterarStatusControladorMotor. That method sends the status command and then awaits Task.Delay with the parameter named delayMicrosecond, which defaults to 500. A comment already says Task.Delay takes milliseconds, so the default is half a second, not 500 microseconds. The name is wrong, and anyone who trusts it will get the unit wrong. Nothing else here is broken.

The smallest honest fix is to rename the parameter to delayMillisecond in both methods and in the forwarding call, and keep the default of 500. I considered switching to a TimeSpan parameter, which would make the unit impossible to mistake. But that changes signatures and callers in several controller services for a debug-only simulator path, and it is more churn than the problem needs. Converting the value to keep the microsecond meaning would be worse, because every existing call and the default would silently change timing. The same helpers are duplicated in the hydraulic-motor and the other fertilizer controller services, so they get the same rename to keep the names consistent.

Callers probably pass the delay by position or rely on the default. If any caller uses the named argument delayMicrosecond, it will stop compiling, so I need to search for that before finishing. Runtime behaviour is the same, so no new test is strictly required. If one exists for the simulator, it should check that the default still waits about 500 ms after the status command is sent.